The test class summaries open with "Job N:" labels, for example "Job 7:" and "Job 19:", and one summary speaks of the "hero's jobs". These numbers tie the tests to a work list that means nothing to readers. The summaries should describe only the behaviour each class checks.

In this file the summary on HeroMovementTests starts with "Job 7:" and the one on GravityFlipJumpTests starts with "Job 19:". The companion test file does the same for the weapon, switch, damage, pickup, HUD and upgrade classes. HeroStage's summary also says the "hero's jobs" run in that level. The numbers refer to an ordering outside the code. They are out of sequence (12 after 13) and say nothing about the behaviour under test. I'll drop the prefix and keep each sentence as it stands, and reword "hero's jobs" to "hero tests" so no job wording is left.

Only doc comments change, so class names, helpers like X and Jump, and the [Fact] methods stay the same, and no test behaviour moves. Other test files probably carry the same prefix, so I'll search the test project for "Job " in comments and fix those too. No new test is needed. The existing suite should still build and pass unchanged.